The deposit account screen has no place to choose the depositor's citizen type, and reopening a saved deposit voucher does not show which citizen type it was opened under or the extra interest percentage that goes with it. Staff have to look this up elsewhere before they can check or edit a deposit. The screen should offer the citizen type masters in a lookup like the other master fields. When a saved voucher is loaded, it should show both the citizen type and its percentage next to the rest of the deposit details.

At load time the form fills its master lookups through objTC.loadMasterLookUpEdits, one call per master group: branch, account types, executive (1004), director (1303), interest rate (1304). It then hides the master columns of every lookup in one foreach over a fixed array. When a saved voucher is opened, it calls RetriveDepositGeneralDetails and RetriveDepositnumberDetails with only the TransId and the target controls. Neither call receives lueCitizenType or txtCitizenPercentage, so a voucher's citizen type and rate never reach the screen even if they are stored.

For the lookup, I follow the existing pattern. I add a loadMasterLookUpEdits call for the citizen type masters (1313), placed alongside the others so it runs with the same TransType and current value. I also add lueCitizenType to the array that hides the master columns. If I leave it out of the array, the dropdown shows raw id columns that none of the other lookups show. The lookup has to be loaded before retrieval. Otherwise setting its value while opening a voucher resolves against an empty list.

For retrieval, the two existing calls take only the TransId and probably run their own query internally. The comment I plan to leave says the table forms of these methods are the ones that also fill the citizen type and its rate. So I switch to those overloads. I fetch the rows myself with objTC.GetDataTableUsingParams, using a @TransId parameter, from [13001_DepositGeneralDetails] and [13001_DepositNumberDetails]. I then pass the tables along with lueCitizenType and txtCitizenPercentage. I could instead change the TransId-only methods to take the new controls. But other callers probably use them, and widening them would ripple into those screens. Whether the table overloads already exist, or still need writing, needs a look in the controller.

There are edge cases. If a voucher has no row in one of these tables, the overloads have to cope with an empty table rather than index row 0. Vouchers saved before citizen type existed probably have null or missing values. Those should leave the lookup at its default and the percentage blank, not throw. The remaining retrieval calls (RetriveDepositDetails, the renewal ones) stay as they are. Saving the citizen type and percentage, and clearing both controls on Clear, are not part of this load path. Both still need checking so that values shown on reopening are values actually written.

A test should pin down several things. The citizen type lookup lists the 1313 masters with the master columns hidden, like the interest rate lookup. Opening a voucher saved with a citizen type shows that type and its percentage. Opening an older voucher without one loads every other field as before, with no error.